The "second screen connection is slow" toast builds its XML by inserting localized strings straight into the markup. In some languages these strings contain characters such as &, <, > or an apostrophe. The toast XML then fails to parse, or the button label breaks, so the notification never appears for those users. The header, body text and disconnect-Wi-Fi button label should show exactly as translated, in every language.

Right now the toast payload is one string literal. The results of three resourceLoader.GetString calls are concatenated into it raw: the slow-connection header, the message about disconnecting the tablet's Wi-Fi, and the button label. The header and message go inside <text> elements. The button label goes inside a single-quoted content attribute. Any translation with a markup character corrupts the document, and an apostrophe in the label ends the attribute early. Loading it into an XmlDocument will probably throw, and the toast is lost.

I'll escape each inserted value with SecurityElement.Escape from System.Security. It covers &, <, >, double and single quotes, which handles both the element text and the single-quoted attribute without changing how the template is built. Rewriting the construction to set node values through the DOM would also work, but it's a bigger change for the same result. The argument value 'disconnectTabletWiFi' is a fixed literal and doesn't need escaping. A test should feed strings containing &, <, and an apostrophe through the loader and confirm the XML loads with the text intact.